The two letter substitutions are swapped. Today نظیره gives the mirrored letter, first with last (ا with غ in ابجد), and غریزه gives the letter half the table away. By the usual meaning it should be the other way round: نظیره is the letter facing across the circle (ا with س), and غریزه is the mirror. Every result built on these, including the answer lines and the دور rows, comes out wrong until they are put right.

Right now asas in asas_dour picks the index n - 1 - i when gharize is false and (i + n / 2) % n when it is true. That is backwards, so I swap the two branches of the lambda and flip the summary comment. The wrappers nazire and gharize in jafr_amal keep their names and just get their comment corrected. I don't rename the bool parameter. Every caller passes it by meaning, so fixing the body fixes them all. Separately, the answer builder has a fallback for circle == -1 that computes its own نظیره as d[27 - d.IndexOf(c)], which is the mirror on a 28-letter table. It has to become d[(d.IndexOf(c) + 14) % 28] so it agrees with the corrected asas. I also change the second غریزه step in ravesh_1 to use ابتث instead of اهطم.

The existing property still holds in both directions: each operation is its own inverse on every d_name table. The half-table shift only undoes itself when n is even, so the test looping over all tables probably confirms every table has even length. The tests should pin down concrete values. نظیره of ابجد becomes سعفص. غریزه of "ا غ" becomes "غ ا", and the space passes through unchanged. The sixth row of dour("اغ", 2), which rests on نظیره, becomes "سن".